The pad API's package dish mapping throws a NullReferenceException whenever a package dish has no replacement dish list, meaning `ReplacePackageDishList` is null. This happens for dishes in the package dish list and in both the mandatory and optional group dish lists. A single dish without replacements causes the whole base-data response for the pad to fail, so tablets cannot load the menu. A missing replacement list should be treated as "no replacements", and the response should carry an empty list in that case. The rest of the returned data should be unchanged.

Right now this code builds the pad view models from the package data. For each package dish it creates a `ResPackageDishView`, and almost every navigation in that projection is already null-guarded. `CurrentDishPortion`, `Dish`, `PackageDish` and `PortionsList` are all read with `?.` and then given a fallback with `??`. The outer collections, the package dish list and `PackageGroupNotMustDishList`, are guarded the same way and fall back to `new List<...>()`. The one exception is `d.ReplacePackageDishList`. Its `.Select(...)` is called directly, so a null there throws, and the whole response build fails with it.

That unguarded call appears three times in the same shape. It sits in the top-level package dish projection, in the group's mandatory dish projection and in the `PackageGroupNotMustDishList` projection. Dishes with no replacements configured probably come back with a null list rather than an empty one. That is presumably why the failure shows up only for some packages. I need to fix all three places or the bug just moves to another branch.

The fix that fits the surrounding code is the pattern the file already uses everywhere else. I'll write `d.ReplacePackageDishList?.Select(...).ToList() ?? new List<BaseDataViewModels.ResReplacePackageDishView>()`. I could instead make the source model always set an empty list, or pull the mapping into a helper shared by the three branches. Both would touch code I'm not changing now, and the first would not protect against other places that build that model. Keeping the fix local and in the same idiom keeps it small and easy to review. It also keeps the three copies matching, even though they stay duplicated.

On edge cases: when the list is null, the client now gets an empty array instead of an error. When the list is empty, the result is an empty list, just as before. When it has entries, the inner mapping is unchanged. Each entry still reads `m.Dish`, `m.CurrentDishPortion`, `m.ReplacePackageDish` and `m.PortionsList` through null-conditional access with defaults, so a partly filled replacement entry gives default ids rather than an exception. The fix does not cover null elements inside `ReplacePackageDishList`; `m.Dish` on a null `m` would still throw. That is a separate concern and beyond this fix. Returning an empty list rather than null also matters for the pad client. It probably iterates the field without checking, and the other list fields in this response already follow the never-null rule.

Nothing else should need to change. The view model property types stay the same, and the fallback type `List<BaseDataViewModels.ResReplacePackageDishView>` matches what `.ToList()` produces, so the `??` compiles cleanly. The caller still receives the same shape of data.

A test should build a package whose dishes have `ReplacePackageDishList` set to null, with one such dish in each of the three places. It should check that the mapping succeeds and that each resulting `ReplacePackageDishList` is a non-null empty list. A second case with a filled replacement list should confirm that `DishId`, `CurrentDishPortionId`, `ReplacePackageDishId` and `UnitIds` still map as before.